The page-printing handler for the cash report creates three fonts each time a page is printed and releases them by hand, but only at its two normal exits. If anything throws while a page is being laid out, such as a missing column in the row data or a value the amount formatter cannot handle, those fonts are never released. Previewing or printing long reports repeatedly can then leak GDI handles. The fonts should be released on every path out of the handler, and the printed output and the page breaks should stay exactly as they are now.

The PrintPage handler switches the graphics to points and scales the margin bounds by 72/100, because the margins are in hundredths of an inch. It then builds three Arial fonts: Titulo, Letra and Negrita. It measures a row height from Letra, draws the title and the header row, and walks WTabla from WFila. When the next row would pass the bottom margin, it sets HasMorePages to true and returns, and WFila keeps its place for the next page. Otherwise it prints the row through Fila and Importe. When it reaches the end of the table, it sets HasMorePages to false. The fonts are disposed twice by hand, once just before the early return and once at the very end.

The problem is that these manual Dispose calls only cover the paths the author wrote out. An exception from a DataRow indexer, from Importe, or from a drawing call skips both calls and leaves three GDI font objects to the finalizer. Because the handler runs once per page and once per preview render, this can add up. Keeping two copies of the same Dispose line is also fragile: anyone who adds another exit later has to remember to add a third copy.

I'll declare all three fonts in a single using statement. They share the Font type, so C# accepts multiple declarators in one using, and the rest of the method from the font creation onward moves inside it. The early return for a page break stays a plain return, and the using still disposes the fonts when control leaves. Both hand-written Dispose lines go away. I could write an explicit try/finally instead, but using does the same job with less ceremony. I could also hold the fonts as fields created in BeginPrint and freed in EndPrint, which would avoid rebuilding them for every page. That would give them a lifetime tied to the document and would need more wiring outside this method, and this change is meant to fix the leak, not to rework how the printing is set up.

Some edge cases need care. If constructing the second or third font throws, the fonts already built in that using are still disposed, which is an improvement. The page-break logic must not move. The check stays Y + Alto greater than the scaled bottom margin, WFila is incremented only after a row is drawn, and HasMorePages is set to false only after the loop has finished all rows. Assigning HasMorePages inside the using block, before disposal, makes no difference to the print controller. The early return also exits the method before the false assignment, exactly as it does now. Fila receives the Graphics and a font but does not keep either, so disposing after the last draw is fine. I should still glance at Fila to confirm it does not cache the font anywhere.

To test this, I'll run a print preview with enough rows to span several pages. It should produce the same page count and layout as before, with the header repeated on every page and no row lost or duplicated at a break. A second check is to open the preview many times, or feed a table with a missing OBSERVACION column so the handler throws, and confirm that the process's GDI object count does not keep rising.